Number format validation accepts a malformed format such as "AN-{YYYY-{####}". The unclosed year token runs into the counter, so the whole span should be reported as an unknown placeholder. Instead the format passes validation and only fails later, when numbers are generated.

In NumberFormat's validation, each AnyToken match is checked against the known placeholders "{YYYY}", "{YY}" and "{MM}". If it is none of those, it is still accepted when CounterToken().IsMatch(value) is true. IsMatch is a search, not a full match. For "AN-{YYYY-{####}", AnyToken probably yields the single span "{YYYY-{####}". That span contains "{####}", so the counter regex finds a match inside it and the token is treated as a valid counter. The earlier one-counter check probably counted that embedded "{####}" as well, which is why this check is where it has to be caught.

I could anchor the CounterToken regex, but it is probably also used for counting and formatting, where searching inside the text is wanted. So here I require the counter match to cover the whole value: CounterToken().Match(value).Value must equal value. Plain counters of any '#' count still pass. I'll add a test that asserts the exact message, NumberFormat_UnknownPlaceholder with "{YYYY-{####}".